Restoring web app icons fails when a store id was already seen in an earlier restore in the same process. The shared icon dictionary keeps old entries, so the second restore of that id throws. Repeated restores should work, each time keeping the latest icon data for the id.

IconDic is a static Dictionary keyed by store id and nothing ever clears it. DownloadIcon calls FSWebApp.RequestIcon and then Add(iconInfo.Key, icons). If a later restore covers an id that an earlier restore already stored, Add throws on the duplicate key. That throw stops the download loop, and RestoreIconResult probably never gets what it expects. I would rather use the indexer assignment than clear the dictionary at the start of each restore. A clear could race with RestoreIconResult reading an entry from a restore that is still running. A ContainsKey guard would keep stale icons, and the newest icons object is the one RestoreIconResult should read back after the third download.

The doc comment on IconDic has to change so it says the entry is replaced, not that Add throws. A test should run two restores in a row with the same store id. It should check that no exception is raised and that IconDic holds the icons object from the second request.